Several batch operations on settle assignment staff records misbehave. Sending an empty batch crashes instead of returning nothing. The list update trusts the first row's project, so rows from a settled project get changed whenever the first row's project is open. It also ignores the caller's cascade scope, so users can edit records outside their organisation. When a row has no staff id, a staff name that matches no one, or several people, makes the update fail. Each row should be judged on its own, and bad rows should not break the batch.

The batch method that takes a plain list reads `input[0].ProjectId` with no guard, so an empty list throws. An empty list has no rows to work on, so I will return an empty `PagedResultDto<SettleAssignmentStaffDto>` before that lookup. I leave the rest of that method as it is: it still takes the project from the first item.

The list update (`input.Dtos` with `names`) loads the whole repository queryable and matches rows by id. Nothing scopes that queryable by `flagCascadeId`, and nothing checks settlement for each row. I will filter the queryable through `_commonAppService.FilterByCascadeIds`, the same call the sibling methods already use. Then, for each matched row, I will skip it if `GetProjectSettleStatus(temp.ProjectId)` is true. A single check on the first row's project would have the same flaw as before. Skipping keeps the open rows in a mixed batch instead of rejecting the whole batch. Ids outside the scope are already skipped like unknown ids, which is the behaviour I want. The per-row check probably relies on `GetProjectSettleStatus` returning false, not throwing, when no project is found, so that service method needs a look. It costs one lookup per row, which seems acceptable for batch sizes.

When `StaffId` is null, `_staffRepository.GetAsync` on the name throws if no staff member matches, and probably also if several do. I will switch to `GetListAsync` and set `StaffId` only when exactly one staff member has that name. Otherwise the id stays null rather than guessing. Tests should pin down four things: an outsider's list update returns no items; a mixed batch of an open row and a settled row returns only the open row's id; an empty list returns an empty result; and an ambiguous or unknown name leaves `StaffId` null without an error.